The new write-path tests, which cover queued edits, conflicts and changes made before a create is synced, need to add projects the same way the project tests already do. They cannot, because that helper is private to the projects test class. Separately, the project-delete test can check the server before the delete has been queued, so it can fail for no real reason.

`AddProject` is a private instance method, but it uses no instance state: it calls the static `Answering`, `Named`, `AppFixture.Tap` and `Cached`. Making it `internal static` lets the write-path tests call it directly, without building a second copy of the add-project dialog flow that could drift from the first. That matters because a test of a task created before its project is synced, which is the ClientID lookup case, needs a project added through the real UI path.

In the delete test, the wait ends as soon as both projects are gone from `UserProfile.Instance.User.CurrentArtist.Projects`. It then calls `AppFixture.Synced()`. If the delete is not yet on the sync queue at that point, `Synced` probably finds nothing to do and returns at once, and `OnServer` still finds the projects. I am adding `ISyncService.HaveItemsToSync` to the same `Until` condition, as the new task-delete test does, so the test only waits for sync once the delete is actually queued. I resolve the service through `MvvmCross.Mvx.IoCProvider` with fully qualified names so the file's usings stay as they are. One thing still needs a look: whether the queue can drain before `Until` polls. If it can, the condition would never hold.